When the audio player facade fails to start playback, the sound service leaves its PlaybackStopped handler subscribed and keeps a pending completion source. Handlers pile up across plays, and a later stop event can hit stale state. Also, the stop handler should finish clearing its state before it completes the awaiting caller.

Today the play method creates a new TaskCompletionSource, subscribes PlaybackStopped and calls BeginPlaySoundOnDevice. If that call throws, the exception leaves the method but the subscription stays and _taskCompletionSource stays non-null. The next play adds a second subscription, so one stop event runs the handler twice, and the second run probably fails because the field has already been nulled. I wrap only the BeginPlaySoundOnDevice call in a try/catch. The catch unsubscribes, clears the field and rethrows, so the caller still gets the original exception. I prefer this to a finally around the whole await, because on the normal path the handler already does the cleanup.

In PlaybackStopped I copy the completion source into a local, then null the field and unsubscribe, and only then call SetException or SetResult. Task continuations can run synchronously. If the awaiting code resumes inside SetResult and starts a new play, the old handler would otherwise null out the new source and remove the new subscription. Tests should check that a throwing facade leaves no handler subscribed and that a later play still completes. They should also check that starting a new play from the continuation keeps working.